The race state handlers in ZpGameMaster tell the local vehicle which state just became active by sending STATE_ACTIVATED with a bare number such as 2, 3, 4, 7 or 8. Nothing at the call site says which game state each number means. A reader has to look up the GameState ordering to check it, and if the enum is ever reordered or extended the numbers go quietly wrong. Every STATE_ACTIVATED send in the speed, standalone, item team and practice handlers should name its state explicitly. Runtime behaviour must stay exactly the same.

Each state coroutine opens, or nearly opens, with a ZpVehicleNotify.SendNotify call that passes ZpVehicleEvent.Type.STATE_ACTIVATED, the local vehicle object and an integer. The integer tracks the coroutine. The post-camera-flight waiting step sends 2. START_COUNT_SPEED_STATE and START_COUNT_STANDALONE_STATE send 3. The step that stamps m_TimeStartRace sends 4. The end step, which calls RaceEndState and posts UI_SET_FINAL_TIME, sends 7. RECORD_TIME_SPEED_STATE and RECORD_TIME_STANDALONE_STATE send 8. The item team and practice handlers in the other partial-class file follow the same pattern.

The trouble is that these literals repeat the numeric positions of GameState members, and nothing in the code ties the two together. The same coroutines already call SetNextState(GameState.START_COUNT) by name, so the enum clearly exists and is the real source of truth. The magic numbers are a second, hand-maintained copy of it. They are easy to misread, and they break silently if a member is inserted or moved.

My fix is to cast the enum member at each call site: (int)GameState.WAITING, START_COUNT, ON_GAME, ENDING and RECORD_TIME in place of 2, 3, 4, 7 and 8. I keep the cast and leave SendNotify's int parameter alone. Changing that signature would reach into ZpVehicleNotify and every receiver that switches on the value, which is a wider change than this cleanup needs. The cast keeps the payload identical while making the intent readable.

The one real risk is getting the mapping wrong. This change is only safe if GameState.WAITING really has value 2, START_COUNT 3, ON_GAME 4, ENDING 7 and RECORD_TIME 8. I still need to open the enum declaration and confirm the ordering, and check for explicit initializers that break the sequence. I also want to be sure that the state each coroutine hands to SetNextState next lines up with this reading. The gaps at 5 and 6 probably belong to states that send no STATE_ACTIVATED at all. If any value differs, a handler would broadcast a different state than it does today, and that is exactly what this change must not do.

This has to happen in both partial files together. The speed and standalone handlers are in this file, and the item team and practice handlers are in the other. If I convert only one, the codebase is left half magic numbers and half names. I should also search the receivers of STATE_ACTIVATED, probably the vehicle code, for matching literals such as "case 3". Those are worth converting the same way, but that needs its own look before I touch them.

A test should pin down the numeric values of the five members used: (int)GameState.WAITING == 2, START_COUNT == 3, ON_GAME == 4, ENDING == 7 and RECORD_TIME == 8. That guarantees today's payloads are unchanged. The assertion may look redundant once every call site uses the enum. Even so, it will flag any future reordering that changes what receivers see. A play-mode check that listens for STATE_ACTIVATED and records the sequence of values across a standalone race would confirm the behaviour end to end.